When a plane is already at its highest level, the upgrade plane page still acts as if another level is possible. At that level it should state the current level and that it is the max level. It should hide the gold cost, blueprint progress, target level and the upgrade button, so players aren't offered an upgrade that can't happen.

The upgrade page probably always fills in the next-level fields: the target level, the gold needed, the blueprint count and an active Upgrade button. It does this whether or not a next level exists. For a plane at the top level there is no next entry, so these fields are meaningless and may even raise errors while the page is filled in. The page should branch on "at max level". In that case it shows LevelFrom as "Lv.3" and a "Max level" label. It hides NeedGold, Blueprint, Upgrade and LevelTo rather than showing them with blank or zero values. I'm assuming level 3 is the cap for C01, which the save string "PlaneLevel":{"C01":3} sets up. That cap still needs checking against the plane data.

The test enters the hangar with that save and taps UpgradePlane to open UpgradePlanePage. It checks the two texts and that each of the four elements is inactive. It also checks that GameRun.Errors is empty, so that filling in the page at max level logs nothing. The page code and its prefab, with the MaxLevel label, have to change alongside.